The charset-detection code maps detector indexes to charset names using bare numbers (0–3) and assigns a raw 3 as the mode, even though named Kind constants exist for those same indexes. Readers must cross-check the numbers by hand, and the mapping silently breaks if the constants are ever reordered. The indexes should be tied to their named kinds, with detection behaviour unchanged.

The switch on best picks the CharsetName by literal case values 0 through 3, and a comment above it says the indexes follow the Kind constants. In the UTF-8 invalid-byte branch, the code sets states[KindUtf8] by name but then writes mode = 3, while the else branch increments scores[KindUtf8] by name. So the same concept is spelled two ways in the same area. If KindUtf8 or the others ever get new values, the literals would drift and the wrong charset name would be chosen with no compiler help. I'll use KindIso2022Jp, KindShiftJis, KindEucJp and KindUtf8 as the case labels and assign KindUtf8 to mode.

This only works if the Kind fields are compile-time constants, because C# case labels need constant values. I still need to check their declarations. If they are static readonly fields, I would have to make them const first. Their values should probably be 0 through 3 to match today's literals. The default branch still falls back to iso-2022-jp. A test should confirm that a sample of each encoding still gets the same CharsetName, and that an invalid UTF-8 sequence still leaves mode equal to KindUtf8.